The base provider class keeps its guide (XMLTV) link in a protected field named m_XmlTvLink1. The trailing "1" suggests there is a second or numbered link, but each provider has exactly one guide link. That misleads anyone reading or extending a provider and invites confusion about which link is meant. The field should carry a plain, accurate name. Every provider subclass that sets its default guide URL, alias or playlist flag should use that name too. Saved settings and guide-loading behaviour must stay exactly as they are now.

Today the base class holds a single XmlTvLink instance in m_XmlTvLink1. It is used in a few places. Save writes its Url, Alias and bFromM3u under the ini keys "XmlTvUrl", "XmlTvAlias" and "XmlTvFromM3u". Load reads them back under the same keys. The playlist import path overwrites the Url with the one found in the M3U, but only when m_bImportXmlTVFromM3u and the link's bFromM3u are both set and the playlist's URL is non-empty. After the channel import or scan, the same path queues an XmlTvUpdateTask if a Url is set. There is only one link object, so the "1" suffix is unclear and suggests a plurality that doesn't exist.

I want a pure rename to m_XmlTvLink. I won't introduce a property or accessor around it. Subclasses assign to the field directly, both in their constructors and in their SetGuideSource overrides, and wrapping it would add churn without changing anything. I'm also leaving the ini key strings alone. They are persisted user data, and renaming them would silently drop existing users' guide settings on the next Load. The field name and the stored key names are independent, so I can clean up the code without any migration.

The field is protected, so every subclass that touches it has to change at the same time or the build breaks. At least two providers need updating, one with a token-based chvm URL and one with a smashtv channels.php URL. Each sets a default guide Url in its constructor and again in SetGuideSource, where it also clears Alias and sets bFromM3u to false. Those assignments move to the new name unchanged. I still need to search the whole project for any remaining m_XmlTvLink1 references, including other providers, UI code that may read the field, and any reflection or string-based lookups, which the compiler won't catch.

The behaviour to check is that nothing moves. The M3U-import condition keeps the same three clauses. The update task is queued under the same non-empty check. A provider whose SetGuideSource sets bFromM3u to false still keeps its hard-coded guide URL even when the playlist advertises a different one. A compile-time rename can't change any of this, but a grep-based edit could miss an occurrence.

A test should round-trip a provider through Save and Load and assert that Url, Alias and bFromM3u come back intact under the existing key names. It should also check that loading an ini written before the rename still fills the link. For the import path, feed a playlist containing a guide URL and confirm the link picks it up only when both flags are true. Then confirm an update task is created when a Url exists and none when it is empty.